The naming of GameController's enums is being updated: the history kind for placing pieces becomes `add` instead of `create`, and the default enemy kind becomes `spider` instead of `EasyEnemy`. The undo/redo helper and other users must follow so the project still builds and undo/redo behaves as before.

Repeal branches on `GameController.HistoryType.create` in three places. `Canceled` uses it to hide placed pieces in the trashcan rather than destroy them. `Config` uses it to collect the transforms into `listTransform`. `Redo` uses it to bring those pieces back. Once the enum member is renamed to `add`, all three comparisons stop compiling. I only swap the member name in each; the logic in each branch stays as it is. I could keep `create` as a second enum member with the same value so old code still builds. I don't, because two names for one history kind invite new code to pick either, and the checks here must match whatever `GameController` records.

Other references to `create` and `EasyEnemy` also have to move; the `Enemy` default is one of them. Any place that saves these enums by name, or relies on their numeric order in serialized scenes, still needs a look. A test should place pieces, undo to confirm they are hidden and not destroyed, then redo to confirm they return.